A formula term in a budget template can currently reference a row from a different template, such as the standard the template was copied from. Adding or editing a term should reject such a reference, because template copies and calculations only follow rows inside the term's own template.

Right now AddFormula and EditFormula in SablonBugetService run only ValidateFormula. That check catches the self-reference case (Sablon.SelfReference) but never looks at which template the referenced row belongs to. So a term on a copied template can still point at a row of the standard, which the copy and the calculations would not follow. I'll add a separate async check that takes the term's own row (rand, already loaded in both methods) and requires RandReferitId to be either null or a row whose CommonSabloaneBugetId matches rand's. If not, it returns the error Sablon.InvalidRandReferit. I'll chain it after ValidateFormula with ??, so the cheaper static checks run first and the database is only hit when they pass. In EditFormula, RandId is already forced from the stored formula, so rand is the right row there too.

The test should add a term on the copy that references a standard row, and edit the existing term to do the same. Both must return Sablon.InvalidRandReferit, and the stored term must still reference the copy's own row afterward.